Several viewport drag and display problems show up across the layer crosshair views, the look camera among them. The camera's point-of-interest sub-frame rectangles are never redrawn after a refresh. Stale sub-frame markers stay on screen once there is nothing left to draw. Drags stop when the cursor leaves the window. The accumulated move vector is off whenever the viewport is zoomed.

In the look camera's crosshair view, the refresh path calls redraw() and then DrawSubRectangles only for PositionSubFrameRectangles with PositionPointCache. The POI rectangles never get refreshed there, so I call it for POISubFrameRectangles and POIPointCache too. Inside the sub-rectangle drawing, targetImage only gets a new Source when there is geometry. When the cache empties, the old image remains. Clearing Source to null in the else branch fixes that. The sibling layer views need the same else branch.

For dragging, the handlers hook MouseMove and MouseUp on the main window but never capture the mouse. If the pointer leaves the window, MouseUp can be missed and the handlers stay attached. I capture on the main window when the crosshair drag starts and release before detaching in MouseUp. The drag path adds delta to _objectMoveVec unscaled, while the actual move divides by Scale. The accumulated vector then disagrees with what moved unless Scale is 1, so I divide by Scale there as well, matching the other structures. A test should zoom in, drag, and check that _objectMoveVec equals the real position change. It should also empty a path and confirm the rectangles vanish.